Two XML-parsing problems produce wrong values in the MilleDemat response handling. Error decodes (decodificaErrore) are dropped unless they are over 100 characters, so short error messages never come back. Server field entries carrying a field token get their name from the value token rather than the name token. Both should be read correctly.

In the attributes loop, the decodificaErrore branch carries an extra condition, nodeVal.Length > 100. So decodificaErroreRetVal is set only when the text is longer than 100 characters. Most error descriptions are short, which means the caller usually gets an empty error. No other field branch nearby has a length filter like that, so it looks accidental. I'll drop it and match on the field name alone. An empty node would then assign an empty string, which should be no worse than the current default, though that default is worth a check.

In the server-node loop, the guard tests for name/fieldtoken, but name is then read from value/valuetoken. That path may not exist, which would throw a null reference, or it reads the wrong text. The name should come from the same name/fieldtoken node the guard checked. val stays on value/valuefield.

Tests should cover two cases. A short decodificaErrore must be returned. A server node with a field token must yield its name from name/fieldtoken.